Two problems affect sending ALE event cycle reports. First, when a report or its group is null, the group check throws, and that exception is silently swallowed. Second, the HTTP callback client is never closed or aborted, so connections pile up, and after a failed call the client is left in a faulted state. Delivery should handle missing groups cleanly and release the client every time.

The group check currently computes HasGroup by calling Any over DataToSend.reports and reading item.group.Length. A null report entry or a null group makes this throw a NullReferenceException. The empty catch hides it, and HasGroup stays false. The result may happen to be right, but it depends on an exception for control flow and hides the cause. I'll guard both item and item.group inside the predicate so a null counts as "no group" without throwing. I'm keeping the surrounding try/catch, since reports itself could still be null.

In the HTTP branch, a new ALEECCallbackSoapClient is built for each send, and callbackResults is called without ever closing the client. I'll wrap the call so that Close runs after a success. On any exception, Abort runs instead, because Close on a faulted channel throws again. The original exception is then rethrown so callers still see the failure. Using a using block is tempting, but Dispose calls Close and can mask the real error.

A test should cover reports that contain null entries and null groups, and a callback that fails.